The geo-location tracking code no longer builds. It raises its location event with an EventType member name that no longer exists, and it imports a Droid resources namespace it does not use. The file should compile against the current event type names so that location events keep being generated while a trip delivery is underway.

When the driver has moved far enough, as IsGeoLocationCapturingAllowed judges against configuredDistanceForUploadGeoCode, and startCapturingGeoLocation is true, the location callback asks ParagonEventManager.Instance to generate an event for the current TripDeliveryInfo shipment number. It passes EventType.GEO_CODE. The event enum now names that member GeoLocationCode, and other files in this change likewise move to current enum names such as ScreenTabs.STATE_SUPPLY. So the fix is a rename of the argument and nothing more: the condition, the shipment number and the call stay as they are. Adding an alias back into the enum would only keep two names for the same event.

The using for Draravo.LiMA_NG.Droid.Resources probably refers to nothing this file needs, so I'm dropping it. I still need to check that no other caller uses GEO_CODE. A test should confirm that a qualifying location change produces exactly one GeoLocationCode event carrying the shipment number, and none when capturing is off.